Files in the AlneDex.Entities.Community.Events namespace, and many others across the solution, carry using directives for namespaces they no longer reference. These add noise, hide the real dependencies and trigger unused-using warnings. Tidy the imports so each file lists only what it uses.

This file in AlneDex.Entities.Community.Events imports Fenlalio.CommonLibrary.Logging, QueryCache, Security and Common.Exceptions, plus Fenlalio.CommonServices.CachingAdapter. Nothing in the body probably refers to types from those namespaces anymore. The same holds in sibling files, including the generated entity class and several business transaction classes. Dropping the directives does not change behaviour, but it makes the real dependencies of each file readable. It may also let the CachingAdapter project reference go later, though that needs checking against the project's other files. I'm trimming only the usings rather than reorganising or sorting them, to keep the change easy to review.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Dropping it would break the build, or quietly change which overload gets picked. So I keep Common, Data, Serialization, BusinessTransactions and the rest, and let a full solution build prove nothing else relied on the removed ones. For generated files like the MdaStudio entity, the generator template probably emits these usings, so it likely needs the same cleanup or the next regeneration brings them back. No new test is needed beyond a clean build and the existing suite passing unchanged.